Some members of the Robot object model are missing from the interop interfaces. On the FE result query parameters interface, callers cannot set which panels or cases to query, or which result type they want. On the returned FE result interface, they cannot read the value, node, panel or case. Without these members, panel results cannot be queried or read from .NET. The interfaces need to expose them the way the underlying COM type does.

The interface that ends with `Reset()` at DispId 1610743828 currently stops there, so there is no typed way to set the panel selection, the case selection or the result type. The interface with GUID 6CF0C60E-… exposes only `GetDirX`, so a result object gives no value and no node, panel or case it belongs to. I want to declare these as properties on the interfaces, matching the COM coclass declarations in the companion file. There `PanelSel` and `CaseSel` are BStr get/set, `ResultId` is an `IRobotFeResultType` get/set, and `Value`, `Node`, `Panel` and `Case` are read-only. I could call them through late binding instead, but that loses typing and puts dispatch strings in every caller.

The DispIds need care. They continue on from the last existing member: 1610743829–1610743831 after `Reset`, and 1610743822–1610743825 after `GetDirX`. Because these interfaces are dual, vtable order matters too, so the new members go at the end of each interface, in DispId order. The strings need the BStr marshalling on their getters. A test should check that each property's DispId and accessors are the same on the interface and the class, and ideally that a query with `PanelSel`/`CaseSel` set returns results whose `Value`/`Node`/`Panel`/`Case` can be read.